This database update helper leaves its SQL connection and command open if the query throws, because cleanup only happens on the success path. Repeated failures can use up the connection pool. Whether the call succeeds or fails, the connection and command should always be released.

Right now the method creates a SqlConnection from m_sPPlusConnectionString, opens it, builds a SqlCommand and runs ExecuteNonQuery. The result is true only when at least one row was affected. The connection is closed by an explicit Close call just before the return. If Open or ExecuteNonQuery throws, that Close is never reached and the connection stays checked out. The SqlCommand is never disposed on any path.

I'll wrap both objects in using blocks so that Dispose runs on every exit, including exceptions. That is simpler than a try/finally around Close, and it also covers the command. The existing Close call and the rows-affected check can stay as they are. Close before Dispose does no harm, and the return value is unchanged. Exceptions still reach the caller just as they do now. The earlier return false guard is unaffected. A test should check that a failing statement doesn't leak pooled connections and that an update matching no rows still returns false.